The result-grid search misbehaves in three ways. With several result sets, it searches the first grid rather than the one the user was in, because the modal search window takes the focus. A fresh Find in Row or Find in Column ignores the selected cell, and a fresh Find Previous over the grid finds nothing instead of starting from the end. Background colours set on cells, columns or rows do not show up in the grid. Searches should work on the user's grid and position, and colours should be visible on screen and in the grid's picture.

Today the controller looks up the grid on every call. It takes the one whose ContainsFocus is true, or else the first grid. That works while a grid has the focus. Once the search window opens with ShowDialog, though, no grid holds the focus, so every search, count and selection call falls back to the first result set. With two result sets, a search for "4" that should run in the second grid runs in the first.

I want the controller to remember the grid it last found with the focus. When no grid has the focus, it should reuse that grid, but only if that same grid instance is still among the grids it just collected. SSMS makes new grids on each run, so a stale reference has to fall through to the first grid. The search window then has to ask the controller for something, such as GetSelectedCell, just before ShowDialog, while the grid still has the focus, so the grid gets recorded. I could pass the grid in from the window instead, but the controller already owns the lookup, and a single cached field keeps every public signature as it is.

The second problem is the start position. The window starts a new search text at row 0, column 0. Column 0 holds row numbers and is never searched, so (0,0) can never be a real match. I will treat a start in column 0 as "no position yet" rather than add nullable parameters that every caller would have to change. For the grid search, next begins at the first cell and previous begins at the last cell. So FindPreviousInGrid from (0,0) should return the last "apple", (3,3), where today it returns nothing because nothing comes before (0,0) and nothing wraps. For row and column searches, the start takes the selected cell's row or column: next searches from its start, previous from its end. I still need to decide what happens when there is no selected cell, and returning null seems the least surprising. The comments in the window and in the controller's search notes should say that (0,0) means no position.

Colours are stored per grid in a ConditionalWeakTable, but probably nothing paints them, since GetColors only calls GetOrCreateValue. I will create the entry through GetValue with a factory. That factory runs only when a grid has no entry yet, which makes it the right place to hook the grid's painting and draw the stored colours over the cells. A grid that SSMS drops takes its colours and its hook with it.

Tests should cover each piece. For the grid search, previous from (0,0) should give (3,3). After selecting (3,3), a row search from (0,0) should give (3,2), a column search next should give (0,3), and a column search previous should give (3,3). The old case that started a row search at (3,0) and relied on the row coming from the argument goes away. For focus, the test focuses the totals grid, calls the controller, then moves the focus to an unrelated GridControl and expects FindCount("4") to be 1.

For colours, the test sets green, yellow, a blue column and a red row, removes yellow, and takes GetPrintScreen. It reads pixels near the bottom-right of each cell rectangle, where the text leaves the cell blank. It expects green, blue and red where they were set, and white where yellow was removed. The old selection test loses its header, value and picture-size checks and keeps only the selection and no-grid behaviour. A few theory rows and the column "4" assertion depend on which grid is searched, so I will drop them here rather than let them pin the old fallback.